In the guild war battle wait window, the code that fills each fight record entry gives the two team child transforms the vague local names "title1" and "title2". They actually hold the red team and black team slots, so anyone reading or changing the record display has to work out which is which. Rename them so the code says which side each slot shows. Behaviour must stay exactly the same.

In the fight record list callback, when the current record's m_report is not null, the code finds the child transforms "item1" and "item2" with GetTrans. It stores them in locals named title1 and title2. Each is then passed to SetOneTeamPara. The first gets the red_name, red_rid and red_job fields, and the second gets the black side's fields. Both calls also receive winner and fight_score. So "item1" is the red team slot and "item2" is the black team slot, but nothing in the names says so. "title" also wrongly suggests a label rather than a whole team container.

I will rename the locals to redTeamTrans and blackTeamTrans and leave everything else alone. That means the GetTrans paths, the argument order and the time-formatting code that follows all stay as they are. I won't rename the "item1"/"item2" child names, because those probably match the UI prefab and changing them would break the lookup. The names are local to this block, so nothing else needs updating. There is no behaviour change to test beyond checking that it compiles and that each record still shows red and black in the same slots.